The join tests never put a real guest process into a game that this test process hosts. So three things go untested: a guest leaving and taking its player with it, a host restart from the pause menu reaching the guest, and a host that dies mid-game. The last should drop the guest back to the start menu with "Connection lost". The existing join test can also pass when nobody takes a carrot, because it only compares the guest's carrot count with the host's. These paths need pinning down because they are what online players actually run into.

Today the join tests go one way only. `Host` spawns a `dotnet Play.dll` process with a custom Carrot Hunt for one guest, reads its stdout until "Phase: Waiting", and this process joins it. The only test where this process hosts is the pending-client one. It calls `CarrotHuntTests.Play("CUSTOM_GUEST_COUNT=1")` and fakes traffic with a raw `TcpClient`. Nothing ever has a real guest in a game hosted here, so a guest's departure, a restart and a host vanishing all go unexercised. The existing join test also asserts only that the guest's carrot count equals the number of "Carrot taken" lines from the host. Zero equals zero, so that check can pass without testing anything.

To spawn a guest I need the same process-launching code `Host` already has. Copying it would be the obvious shortcut, but I'd rather pull it into a private static `Start(params string[] args)`. It prepends the Play.dll path and starts reading stderr. `Host` then passes its prefs through it, and a guest passes `--join 127.0.0.1` plus its own options. The two callers want stdout handled differently. `Host` reads lines synchronously until the waiting phase, while the guest has to be read asynchronously with `OutputDataReceived` and `BeginOutputReadLine`, because this process must keep stepping the engine. So `Start` leaves stdout alone. The guest's lines go into `guestLines` under a lock, since the callback runs on another thread. A small `GuestSaid(prefix)` takes the same lock to check them.

Waiting on a real process makes fixed-length waits wasteful and flaky. I'll give `RunRealTime` an optional `until` predicate that ends the loop early. That keeps the seconds argument as an upper bound and leaves existing callers unchanged. `HostAGuest` starts a game here, launches the guest, and runs up to 10 seconds until `playerList.Count == 4`. It then asserts the count, so a guest that fails to join is reported there rather than further down.

The pending-client test becomes one about leaving. With a real guest in place, a pending client dropping and an unknown network player disconnecting must leave all four players. Then I let the guest's `--seconds 4` run out, wait for `HasExited`, run a little longer, and expect player IDs 1, 2 and 3. That shows the guest's own player is removed and only that one. The restart test has the guest press Escape at 3 seconds through `--press 3:Escape`. It waits for the guest to print that its pause-menu buttons are shown, then calls `game.pauseMenu.Restart()` here and checks the phase is Warmup. It then waits for the guest to report its buttons hidden, which should mean the restart reached it and closed its menu. Those line texts probably come from the play program's logging, which I'll check. The guest is killed at the end so it does not outlive the test.

For a host going away I use `Host("--seconds", "30")`, join, and wait until the guest's `connection.game` is initialized. Then I kill the host rather than letting it quit cleanly, because a clean quit is already covered. After two seconds the HUD should contain "Connection lost", `connection.game` should be null, and the loaded level should be "StartMenu".

In the existing join test I make the bots level 3 with `CUSTOM_CH_BOT_LEVEL=3`. The intent is that carrots actually get taken within the 11 seconds, so `carrots > 0` can be asserted. That turns the count comparison into a real check of the stream. These tests rely on real time and localhost port reuse. `Host` still resets the engine first, and I keep generous upper bounds with early exits so slow machines don't fail them.